The test suites simulate the back key by hand everywhere: they set Escape and then step the engine, each file in its own way with slightly different arguments. We want one shared way for a test to press back, so the tests read the same and stay consistent.

In MainMenuTests the back key is simulated twice by calling Input.SetKey(KeyCode.Escape, false, true) and then Engine.Step(). One press raises the quit prompt and the other dismisses the gift-box exchange popup. PopupTests and OptionsTests each keep a private Escape helper, and the two helpers step different amounts. CrossPromotionTests and TutorialTests pass true as the second argument and step several frames. GarageTests doesn't step at all before it runs until the level loads. I'm putting a single MainMenu.Back() next to Tap in the shared MainMenu helper. It presses Escape with the second argument false and then steps one frame, the same as the MainMenuTests idiom, so those two call sites keep their behaviour exactly.

The other suites need care. I probably change them in step with this one. CrossPromotionTests and TutorialTests, which used to step N frames, now step N−1 after Back, so the total stays N. Calls that passed true for the second argument now pass false, so that difference needs a look. The Options screens get an explicit Step(30) after Back. The assertions that follow each press stay the same: the popup is active and shows "Do you really want to quit?", and the exchange leaves 750 Cash and 0 GiftBox.